The pane code that decides whether to show the audio pane for a mail window does not build against the project's current definitions. It refers to Outlook version values, voice message source types and a COM release call by names that the rest of the add-in no longer uses. I want this file brought in line with the names the shared definitions actually have, as the sibling pane and module files are. Behaviour must stay exactly the same: the same version gates, the same source-type choices, the same window titles and the same release of COM references.

The pane logic does three things that touch shared definitions. It gates behaviour on the Outlook version. When the editor is Word on Outlook 2003 or older, Inspectors cannot be compared, so it treats them as identical. On 2007 or later it hides the compose ribbon groups. It also classifies the message into a voice message source type and stores that on `server.m_voicemsgsourcetype`, and later uses it to build the window title. Finally it releases the `mailItem`, `existingInspector` and `msg` COM references in `finally` blocks. Today these spots use `OutlookVersion.Outlook2003` and `OutlookVersion.Outlook2007`, and the source types `VoiceMessage`, `ArbitraryUnityMessage`, `ArbitraryWavFile` and `MessageNotChosen`. They call `System.Runtime.InteropServices.Marshal.ReleaseComObject` directly.

The sibling files are moving to `OutlookVersion.OK2003` and `OK2007`, and to `ComUtil.ReleaseComObject`. That suggests the enums carry these shorter names, probably along with `UCXn`, `Unity`, `Arbitrary` and `Default` for the source type. So this file has to use the same names or it will not compile. I still want to open the enum definitions and confirm every member I reference exists.

I could add alias members to the enums so the old names keep working. I won't. Duplicate enum values make switch statements ambiguous, and the rest of the add-in is moving to the OK-style names. One vocabulary is easier to keep straight. Routing every release through `ComUtil.ReleaseComObject` gives one place that owns COM cleanup for the add-in. Before relying on it, I need to check that it behaves like the direct `Marshal` call for the references released here. That means it releases once and does not swallow anything the callers expect to see.

The mapping has to stay one to one:
- If `visualLogic.Visible(server, msg)` holds, the type is `UCXn`.
- A Unity message becomes `Unity`.
- An arbitrary file becomes `Arbitrary`.
- Both fall-through branches become `Default`, and `showAudioControl` stays false there.

In the title switch, `UCXn` keeps an empty prefix, `Unity` keeps "Unity : ", and `Arbitrary` keeps "Wav File ". The early return that sets `this.Text` to the bare prefix must now test for `Arbitrary`, so wav file titles still never get secure or private labels. If that check keeps comparing against a name that no longer maps to the same value, wav files would pick up labels they should not have. I also have to keep `LessThanOrEqual` on the 2003 gate and `GreaterThanOrEqual` on the 2007 gates exactly as they are. Flipping either would change which Outlook versions treat Inspectors as identical or see the ribbon groups hidden.

This is one file of a broader sweep. The transcription pane, the add-in module and the inspector wrapper make the same kinds of renames, including `AudioDeviceRole` and a `ServerError` initial value. Any other file in the project that still uses the old names needs the same treatment, or the build stays broken. After the edit, a search for the old identifiers across the project should come back empty.

A test should cover the classification. For a visible voice message, a Unity message, an arbitrary wav file and an unrelated mail, it should check that `m_voicemsgsourcetype` gets the expected type and `showAudioControl` gets the expected value. It should also check the title text for each type, including that a wav file title is the bare "Wav File " with no security or privacy label. A check with the version set to 2003 and a Word editor should confirm the Inspectors are still treated as identical. A check on 2007 should confirm the compose groups are hidden when the pane closes.